Encrypted envelopes sometimes fail to open. This happens when the random nonce at the start of the sealed bytes looks like a plain header that names a real message type with an unknown protocol. The plain parse then throws instead of falling through to decryption, and the message is lost. Such envelopes should decrypt normally.

Today `Parse(envelope, privateKey, publicKey, encryptor)` skips the 4-byte header and tries a plain `Parse` of the rest. It only attempts decryption when that returns null. Sealed bytes begin with a random nonce, though. If the first two bytes of that nonce happen to name a message type, the plain parser reads on and hits an unknown protocol. It throws rather than returning null, so decryption is never reached. The Bluetooth receive paths call the plain parse the same way before their encrypted fallback, so they need the same treatment.

I don't want to change the plain parser to return null for unknown protocols. Other callers probably rely on that error when the data really is plaintext. Instead, I'll catch only the exception whose message contains "Unsupported protocol" at each place that falls back to decryption, and let every other error propagate. The command path can use the already-parsed message instead of parsing again. The test should seal a message with a fixed nonce whose first bytes are 1, 0, 9, 0, and assert that it still opens as a `LockUnlockStateMessage`.